The member in UdfHub that decides whether cached UDF results may be read is called `c_`. It is checked before every lookup in UdfFunctionCache and UdfFunctionRowsCache, across many partial-class files. The name says nothing about its purpose, so anyone reading a lookup has to trace the member to learn what it controls. Comments even have to quote the odd name. A few nearby parameter and column members have similarly unclear short names. The wanted outcome is that these members carry descriptive names, with cache behaviour left exactly as it is today.

Every cached UDF entry point builds a fingerprint and then asks `c_ ? ...LookupEntry(fingerprint) : null`, or the negated form `!c_ ? null : ...`. Outside UdfHub the flag is reached as `UdfHub.c_`. The comments describe what it means. When it is false, the lookup is skipped and every call goes to the service. The store further down still runs, so entries build up and are read again once caching is switched on. So the flag gates only reading, not writing. That is the reason I want a name that says "read" rather than a generic "cache enabled", which would suggest stores stop too. `IsCacheReadEnabled` states the real behaviour, so a reader of any call site can see why a miss still produces a store.

The change is a pure rename. Each ternary keeps its shape and its polarity, including the `!` variants, and nothing else in the expressions moves. One comment names `c_` directly, so it gets the new name as well. The same pass renames short members at some query-building sites. `abo` and `abp`, used as parameters when adding the reporting period bounds, become `ReportingPeriodFromParameter` and `ReportingPeriodToParameter`. `aaz` becomes `CodeParameter`, `abd` becomes `DivisionColumn`, and `abh` becomes `ReportingSchemeCodeColumn`. The declarations and every other reference must change in the same pass. Since the class is partial and spread over many files, I will rely on the compiler and a project-wide search to catch stragglers. I still need to check whether anything outside this assembly refers to these members.

Behaviour should not change, so the existing tests should pass without edits. If there is no test for the gate, a useful one would turn the flag off and confirm that a second identical call still hits the service. It should also confirm that an entry was stored and is returned once the flag is turned back on.